The event sink methods in the SB100PCLib wrapper (FpEnrolling, RegFileReading, Connected, GetLog, OnRecvSb3ktSpecUdpEvent, EnrollFingerEventMF10, GetWatchLog, WatchErrorCode850) have parameter names that don't describe what the control actually sends. GetLog and GetWatchLog, for example, have parameters named as if they carry log ranges and counts, when they carry a machine ID, an enroll number and date/time parts. Anyone writing a handler is misled about which argument is which. The parameter names should match the meaning of the values the control delivers, so handlers can be written correctly.

Each sink method here receives arguments from the control and, if a handler delegate is registered, forwards them in the same order. The marshalling is fine: U2 shorts for FpEnrolling, I4 ints elsewhere, BStr strings, and ref on the values a handler may write back. The problem is the names. GetLog calls its ten ints MgStart, MgStop, MgEnd, MaxLogCount, LogCount, LogENo and so on. That suggests a paging or range callback, but what arrives is one log record: machine ID, enroll number, year, month, day, hour, minute, second, mode and in/out. GetWatchLog has the same layout with a verify mode, an event and a door status at the end. Connected names its values PowerOn, RegStOK, HappenI2c and HappenCOM, yet they are a connected flag, an IP, a port and a machine ID. The others have the same problem.

The cause is that these names were never tied to the control's event interface, so they only look meaningful. Handlers written against them can be subtly wrong. Someone might read the fourth GetLog argument as a count when it is the month.

My fix is to rename the parameters and leave everything else alone. Position is what binds a sink method to the event, so a rename does not affect dispatch. Types, MarshalAs attributes, ref modifiers and argument order all stay exactly as they are. I'm using names in the control's style (dwMachineID, dwEnrollNum, lpszEnrollData, lpszPassWord, lpszSrcIp, evData, Step, Value), so anyone comparing against the device documentation can see the match. I considered also wrapping the date parts into a DateTime or adding typed event args. That would change the delegate signatures and break existing handlers, and it is a separate decision.

The XML doc comments that name the by-reference parameters have to follow the rename. RegFileReading now refers to lpszEnrollData and lpszPassWord. OnRecvSb3ktSpecUdpEvent refers to lpszSrcIp and evData. The note above FpEnrolling about values arriving negative (40000 as -25536) still applies, since the U2-into-short marshalling is unchanged. The ref on evData stays an int and lpszSrcIp stays a BStr.

The delegate types behind m_GetLogDelegate, m_ConnectedDelegate and the others probably declare their own parameter names. They should get a look and be renamed too, so the public handler signature tells the same story. Any callers using named arguments against those delegates would need updating, though positional callers are unaffected. I also need to check whether the event interface declarations that these sink methods implement carry the old names. If they do, they should match.

Testing this is mostly about proving nothing moved. A test should raise each event through the sink with distinct values in every position, for example GetLog with ten different ints. It should then assert that the registered delegate gets them in the same order. For RegFileReading and OnRecvSb3ktSpecUdpEvent, a handler that assigns to the ref parameters should have those new values come back out of the sink call. That shows the write-back path survives the rename. A short passed to FpEnrolling should still arrive unchanged.